The registration fragment no longer builds. Its unqualified RunOnUi calls, which hand navigation to the UI thread after sign-up, stop resolving once the presenter namespaces it imports go away. It needs to compile again while still reaching the confirm page or home exactly as before.

After registration the fragment checks PazarSettings.IsMobileRegisterAvailable. If it is set, it posts GotoConfirmPage with TxtEmail.Text to the UI thread through this.GetMain(); otherwise it posts GotoHome. Both branches call a bare RunOnUi, and the only other project using directives here are Data namespaces, quavelix.Droid.Extensions and the two Presenters namespaces. With the Presenters imports going away, I assume the RunOnUi to keep is the extension in quavelix.Droid.Extensions, which the file already imports. C# only finds an extension method on the current instance when the call is written as this.RunOnUi. I'll still check that this overload accepts the Action lambdas used here.

I'll qualify both calls with this and drop the Presenters and Presenters.Dialogs usings. I won't bring back a base-class helper, because another fragment is being switched to the same this.RunOnUi form and the activity already uses it, so one shared helper stays the single path. Each lambda and its branch condition stay the same. A test should confirm the project builds, and that registering with the flag on opens the confirm page with the typed email, while registering with it off goes home.